When a paragraph or table begins near the bottom of a page that already holds other content, and its first line or row does not fit, layout still puts that line or row on the current page. It then spills past the bottom margin. The content should move to a new page instead, so nothing is drawn outside the printable area.

Right now, the paragraph loop breaks to a new page only when the line would pass yBorderLimit and paraLayout.Lines.Count is above zero. The table loop works the same way with tLayout.Rows.Count. The guard is there so a block that cannot fit even on an empty page does not page-break forever. But it also blocks the break when the current page already has other blocks. So the first line or row of a new block is forced onto a page that has no room for it.

I'll widen the condition to break when either the block has content or currentPage.Blocks.Count is above zero. A fresh, empty page therefore still accepts an oversized first line or row, so the loop cannot go on without end. When breaking, I only add the partial paraLayout or tLayout to the page if it holds lines or rows. That keeps empty block records off the page. The height and RowCount bookkeeping can stay as it is.

Tests should cover three cases. A paragraph whose first line does not fit below earlier content should start on the next page, with no empty block left behind. A table whose first row does not fit should behave the same way. A line taller than a whole page should still land on an empty page without repeated new pages.